Every repaint of a value item creates new brushes, a pen and a string format, and never releases them. The same happens in the other owner-drawn items and the property list. On a busy form, GDI handles pile up until the finalizer catches up, and the process can run out of them. Drawing should release what it creates on each pass.

Right now `DrawItem` builds two `SolidBrush` objects (`framebrush` for the fill, `font` for the text), a `StringFormat` and a black `Pen`. It never disposes any of them. The pen is created even when `ValueProperties.Border` is false. All of these hold native GDI+ handles, and they are created on every draw. I will mark each one with a C# using declaration rather than nesting using blocks. That keeps the method flat and readable, and since every object lives until the method ends anyway, disposing at the end is correct. The font is less clear. `ValueProperties.Font` goes straight into `DrawString`. If that getter builds a new `Font` on each call, it leaks too, so I capture it in a local and dispose it. This only works if the getter really returns a fresh instance each time. I still need to confirm that, because disposing a shared font would break later draws.

The button and shape items need the same treatment. So does the property list's owner-draw code, including its buffered graphics. The caption drawing reassigns its brush and pen in the highlight case, so those two cannot use a using declaration. They need explicit `Dispose` calls before reassignment and at the end. A test should call `DrawItem` many times and check that the GDI handle count stays flat. It should also check that the output is unchanged, with and without a border.